Two local variables in this popup window's code have names that say nothing about what they hold: the temporary collection of trips built while loading the server result, and the page content created for the final printed page. Rename them so each name says what it holds, which makes the load-and-sort and print code easier to follow. Behaviour must not change.

In the load handler, a temporary ObservableCollection named `x` collects each SchTrip built from e.Result.NSchTripList, after the pickup customer and PerformDateTime fallbacks are applied. It is then ordered by PickupEvent.PerformDateTime and copied into _allTrips. `x` gives no hint that it holds the unsorted trips as loaded, so I'll call it `loadedTrips`. In the print routine, the PageContent that wraps the last fixedPagingPage before PrintDocument is named `fpPageContent2`. The trailing "2" is unclear and reads as if there were a paired first variable. I'll call it `lastPageContent`, since it adds the final page to fixedDoc.Pages just before pageCount is incremented.

This is a pure rename of two locals, so I only touch their declarations and every use. The OrderBy call, the comment about stable ordering and null times, and the IAddChild cast stay exactly as they are. Before settling on the names I need to check that neither one is already declared in those method scopes, or the code won't compile. There is nothing new for a test to cover. The existing behaviour is what matters: trips with no usable time come first, trips with equal times keep server order, and the last page is still added. Any test or manual print check that passed before should pass unchanged.